In the advanced reports window, after I delete a custom report, clicking the name of another report that is still in the list does not reliably make that report the active one, so its tools such as Redesign stay off. A user has to find some other way to select the row before they can work on the report. Clicking a report's name should select it and turn its tools on, just as choosing it any other way does. This matters because deleting one report and then moving on to the next is a normal workflow.

The report test already walks through most of this flow. It creates a custom report under a unique name, refreshes the list and makes that row active by assigning grid.ActiveRow directly. It then redesigns and deletes the report and checks that the .rst file is gone. Nothing after the delete checks how the window responds to a user picking a different report. Because the test sets ActiveRow in code, it also skips the real click path. I suspect that is the path that fails: clicking the ReportName cell probably never leads to the handler that enables the tools. The form code still needs a look to confirm this and fix it.

For the test I want a second report to exist after the delete. The simplest way is to copy the freshly saved file to "name 2.rst" in the same folder, using overwrite so a rerun does not fail, before Refresh is clicked. That way both rows are listed. After the delete I click the ReportName cell of the remaining row through UserDriver.ClickCell, which is why the OrderJobs test namespace is needed, and I record whether the Redesign tool is enabled. Setting ActiveRow again would prove nothing, because it is the very shortcut that hides the problem.

There are a few edge cases. After a delete the grid probably has no active row and the tools are off, so the click has to turn them back on from that state. It must not depend on the state left over from the deleted row. The row lookup uses First, so the test throws if the copied report is not listed after Refresh, and that is a useful failure in itself. I keep using the same grid instance and assume the delete refreshes it in place.

The test should assert that Redesign is enabled after the click, alongside the existing check that the file is gone. It should also delete the copied file at the end, as it already does for the saved filter file, so runs do not leave reports on the machine. The fix itself probably belongs in the advanced reports form's grid click or row activation handling, and I still need to confirm that.